The Aedes minion code is hard to read. It is full of magic numbers and awkward expressions, such as a raw degrees-per-radian literal in the facing math and a "(0f - x)" negation in the ensnare slowdown. These should read clearly, and gameplay behaviour must stay exactly as it is.

In AedesMinion, FaceToDirection turns the atan2 of the direction's x and z into degrees by multiplying by the literal 57.29578f. That value is Unity's Mathf.Rad2Deg, so I'm using the named constant, which says what the number means. Ensnared damps m_movingSpeed toward zero with "(0f - m_movingSpeed)". A plain unary negation computes the same value and reads as "move speed toward zero by this fraction". I'm not touching the CurtainEffectiveness scaling or the time scaling. Neither edit should change what the code computes.

The same cleanup is under way in the sibling classes. AedesMale and AedesZombie are getting meaningful local names and RVO_MASK in place of the literal 2 in addAgent. RVO_MASK is probably declared here in the base class, and I should confirm its value is still 2. ConsumableItem is getting named state constants. A quick check that facing angles and ensnared speed decay come out the same as before is enough to pin this down.